The statistics panel test never checks the user name the panel shows. Today it only sets up game settings and records a win and a loss, so the name label goes untested. It should confirm the panel shows the logged-in (or local, chosen by play) profile's name.

The statistics test now creates a GameSettings object, records a win and a loss through GameStatisticsManager, opens the StatisticsPanel scene, and checks the buttons, the game name and the draw titles. Nothing in it covers panel.textUserName. Another file switches its profile lookup from LoginController to LoginController2, so the user name probably now comes from LoginController2's Profile. That path should be pinned down by a test.

I'll build the real startup services with GameHost.Program.CreateServices(). From it I take the LoginController2 component and wait a few frames so the login question appears. Then I click the first button of the PFLoginOrPlay dialog, which plays with a local profile and needs no network. Then I assert that panel.textUserName.text equals login.Profile.Name. I compare against the controller's own profile, not a hard-coded string, so the test doesn't depend on how the local profile is named. I still need to check that buttons[0] really is play, and that four seconds is enough for the dialog to appear.